Three offline-mode responses are wrong. A failed level-up still reports the full set of updated items, as if it had succeeded. The inventory limit check looks at how many items are held rather than the inventory's capacity. A silver summon stone reward is stored under the ruby stone's key and count. Each response should reflect what actually happened.

The level-up handler always returns `levelUpTable` with `shSuccess` set to 0, even when `isSuccess` is false. So the client gets an "update" list on failure and probably applies changes that never took place. On failure I want to return a copy of the table with "update" set to an empty ArrayList. I copy it instead of clearing "update" in place because `levelUpTable` may be referenced elsewhere, and I don't want to change state shared with that. `shSuccess` stays 0 either way. A test should check that a failed attempt returns an empty update list and that a successful one returns the same data as today.

`InventoryMaxCountChecker` compares `WeaponInventoryCount` and `CharacterInventoryCount` against `INVENTORY_MAX` and returns error 212. Going by its name, the check is about capacity, so it should compare `WeaponInventoryMaxCount` and `CharacterInventoryMaxCount`. Right now it probably blocks capacity growth whenever the player is simply full. I still need to look at the callers to confirm that reading. In the reward code, the silver stone amount is added to the value read from "SummonStone_Ruby" and written under that key, so the result misreports both stones. It should read and write "SummonStone_Silver". A test should grant only silver stones and assert that "SummonStone_Silver" appears and "SummonStone_Ruby" does not.